The AI-generated Grasshopper definitions we deserialize cannot describe script components. There is no way to carry their source code, their script input and output parameters with type and access, or per-component special values. We want the JSON schema to accept these so the assistant can build scripted definitions, not just stock components.

The definition model in the RhinoElnerio.AI namespace already has classes bound with Newtonsoft JsonProperty attributes. One of them carries a list of GHValueDef, and GHConnectionDef carries from/to wiring. Nothing holds a script body or the dynamic parameter list a script component needs, so those JSON fields are probably dropped on deserialization. I am adding a component definition with id, type, code, script_inputs, script_outputs and a free-form special_values dictionary. I am also adding a small parameter definition with name, type and access. Access stays a string, so item, list or tree map through without an enum that could reject unexpected casing. Special values use Dictionary<string, object> because they vary by component.

All of these fields can be missing for non-script components, so consumers must handle nulls. The builder code that instantiates components probably needs to read these fields, and that still needs a look. A test should deserialize a sample JSON containing a script component and check that code, both parameter lists with their access strings, and the special values come through. It should also check that a definition without these keys still parses.